When the NTFS tools run as a 64-bit process, reading names from MFT records fails: attribute names, $FILE_NAME names and the other name fields, plus the mapping pairs of non-resident attributes. These must work whatever the process bitness. Separately, reading a resident attribute's value returns the wrong bytes: it gives the start of the record instead of the value. The value must be returned correctly.

Right now four places that reach into a record buffer do the pointer arithmetic through 32-bit integers. It casts `__Segment.Data` or `Segment.Data` to `uint` (one spot goes through `int`), adds the offset, and casts the sum back to `IntPtr`. In a 64-bit process the buffer address can sit above 4 GB. The cast then either overflows or drops the high bits, so `PtrToStringUni` and `__DecodeExtents` read from a bogus address. This affects the attribute `Name` getter, the file-name string at `__Offset + 66`, the name at `__Offset + 26`, and the mapping-pairs pointer at `Offset + MappingPairsOffset`. I'll use `IntPtr.Add` with the offset cast to `int`. That keeps the base as a full native pointer, and the code already passes offsets as `int` to `Marshal.ReadInt32` elsewhere. Offsets inside a record are small, so the `int` cast costs nothing.

While doing this I noticed that the resident value getter calls `Marshal.Copy(Segment.Data, ...)` with no offset at all. It copies `ValueLength` bytes from the start of the segment, not from `Offset + ValueOffset`, so I'm fixing that with the same `IntPtr.Add` form. Other code probably still does 32-bit pointer casts, so I need to search the project for `(uint)` casts on `.Data`. Tests should cover two things. First, each name getter must return the correct string when the process is 64-bit. Second, a resident attribute's value must match the bytes at its value offset, not the record header.